The obstacle-blocking kind called "Path" reads as a generic path, not as "blocks enemy route planning", so it is easy to confuse with Movement. It should get a name that clearly means pathfinding, used consistently everywhere an obstacle declares what it blocks.

In this projectile special case, the object gets two O_Billiard obstacles. The one kept in w.Obstacle is registered for FactionManager.FactionEnemies and obstructs Movement and Path. The second is for FactionFriends and only stops Projectile and Laser. The intent is that enemies can neither pass through the object nor plan routes through it. The Path name does not say "pathfinding", and it sits next to Movement in the same arrays, so readers mix the two up. I am renaming the member to Pathfinding instead of adding an alias. That way the old name cannot linger, and every caller has to be updated.

Here only the enemy obstacle's second entry changes. Movement and the friendly obstacle's Projectile and Laser stay as they are. Other files also need updating: the ship data defaults such as Obstructs_Def, the repulsor cone obstacles, the vault, and the loop in Obstacles that strips path entries. If the member's position in the enum moves, anything that stores or compares these values by number or name probably needs a look. A test should confirm that enemies still route around this object and that friendly projectiles still stop on it.